The countdown text is wrong once a day or more is left: 90000 seconds (1 day 1 hour) shows "1 HOURS" instead of "25 HOURS". Also, when the game falls back to local device time, the timer does not record that it is using local device time.

In the day-or-more branch of the countdown formatter, the code returns t.Hours, which is only the hours part of the TimeSpan after the days are removed. Any span of a day or more therefore shows far too few hours. I want to keep the "N HOURS" format and show (int)t.TotalHours instead. The cast truncates, matching how the other branches ignore smaller units, so 90000 s gives 25 and exactly 86400 s gives 24. The branches for less than a day stay as they are. I will also fix the comment above it so it describes the new output.

In the setup path where timerServiceApp42 is set to null and FetchServerTime_LocalDevice runs, serverTimeService is never set, so it keeps whatever value it had before. Other code that branches on it probably treats the local fallback as the App42 service. I will set it to ServerTimeService.LOCAL_DEVICE before the fetch. I still need to check how the other branch sets it. Tests should check that 90000 s gives "25 HOURS" and that the fallback path leaves serverTimeService at LOCAL_DEVICE.